In single-port mode, dialling an account number at the serial port (for example ATD000001) should bring up the hidden main window already aimed at that account. Nothing pins this behaviour down today, so a regression in the dial-to-window path could go unnoticed.

In single-port mode, Start keeps the one Form1 in a private static field, FormRSA. When the port receives ATD followed by a number, that form should become visible and have DesiredAccount set to the dialled number. The existing SinglePortTests cover the login steps once the window is up, but nothing covers the dial that opens it. I set Start.CurrentMode explicitly because the mode is global state shared between tests. Going through the application's real startup would be heavy, so I build the form with Dialogs.Form1BehindGate on a PortUnderTest and inject it into FormRSA by reflection.

I hide the form first so that Visible is a real signal. I assert right after typing "ATD000001" plus a carriage return. If the dial handling turns out to be asynchronous, I would switch to Dialogs.WaitFor, as AuthenticatorCodeStep does. The test should check both that the form is visible and that DesiredAccount equals "000001". To clean up, I set CloseingApplication to True before calling Close, probably because otherwise the close would be turned into a hide and the window would outlive the test.